In the static command list of the GALMEZO.Commands namespace, the property that exposes the Facebook sharing command is named `Sharing1Game`. That name is unclear and does not match its neighbours, such as `SharingVK`. The property should get a descriptive name that says it shares a game to Facebook, so bindings and callers read clearly.

The property returns `Scenarios.SharingFacebookGameCommand.Instance`, but it is called `Sharing1Game`. The "1" tells a reader nothing. Most other entries in this list are named after the command they wrap, for example `PrintGame`, `SharingVK` and `GamebaseRemove`. The clearest fix is to name the property after its command type, `SharingFacebookGame`. I considered a shorter `SharingFacebook` to mirror `SharingVK`, but keeping "Game" matches the type and the nearby `PrintGame`. The getter stays exactly as it is, so the same singleton instance comes back.

The rename breaks every reference to `Sharing1Game`. I need to search the whole project, especially XAML bindings such as `{x:Static ...Sharing1Game}` and any code-behind. The compiler catches C# references, but XAML or reflection-based lookups may only fail at runtime, so those need a careful look. A test or a quick manual check should confirm that the Facebook share button or menu item still resolves its command and runs `SharingFacebookGameCommand`.